The per-draw parameter struct `SeriesRenderParams` that we send to the shaders has anonymous slots, `Scalar2` through `Scalar7`, and a `Vector4` called `Opacity` that actually carries the texture size. Every caller has to know by heart which slot holds the viewport size, the quad size or the origin. The comments end up explaining the mapping again and again, and it is easy to write the wrong slot. Please give these fields names that say what they hold. The byte layout the shaders read must stay exactly the same.

Today `SeriesRenderParams` is an explicit-layout struct. The callers in `BrushGeometryWriter`, `DirectXRenderContext2D` and `GeometryRenderer` all use the slots the same way:

- `Scalar2` and `Scalar3` get the viewport width and height.
- `Scalar4` and `Scalar5` get the quad or sprite width and height.
- `Scalar6` and `Scalar7` get the quad's origin.
- `Opacity` gets the texture dimensions. In the brush path it also gets their reciprocals.

Nothing about "opacity" is involved. The only reason callers work is the comments spelled out beside each assignment, and the comment for `Opacity` even has to apologise for the name. The fix is to rename these to `ViewportWidth`, `ViewportHeight`, `Width`, `Height`, `X`, `Y` and `TextureSize`. I will leave `Scalar0` and `Scalar1` alone, because their meaning does vary by caller: it is π, a rotation angle, or a line offset.

I could instead add named properties that alias the old slots, or wrap the struct in a helper. Either would leave two spellings for the same bytes, which is worse than the current state. A straight rename keeps every `FieldOffset` value (24 through 44, and 96) and the declared size of 112 untouched. The constant buffer the shader on Slot13 reads is therefore byte-identical. I will update `IsEqualTo` and `GetHashCode` to use the new names. Their logic stays as it is: the hash still covers `Ambient` and the scalars only, not the other `Vector4` fields. The summary comment on the last field also has to follow the new name.

One subtlety is that the names describe roles, not signs or corners. The fill path stores `top - bottom` into `Height` and `bottom` into `Y`. The per-primitive texture path stores `bottom - top` and `top`. So `Height` can be negative, and `Y` is not always the same edge. The existing comments about that convention must stay next to those assignments. Every call site in the three renderers needs the mechanical rename. The sprite batching loop in `GeometryRenderer` compares the current `Width`/`Height` against the rect to decide when to flush a batch, and it must keep comparing the same two fields. Comments that still mention the old names, such as the one in `DirectXRenderContext2D` that refers to the Opacity field, probably need a look too. The HLSL side probably has its own names for these slots, which may be worth aligning separately.

A test should pin down the layout:

- `Marshal.OffsetOf` for each renamed field returns its old offset.
- The struct size is still 112.
- `IsEqualTo` still distinguishes values that differ only in one renamed field.
- The sprite batching still splits when a rect's width or height changes.